The DSP clock configuration bytes for the Sigma300 sample plugin come out wrong. The I2C-specific clock setup runs only when the link is not I2C. On top of that, one branch's core divider overflows into a meaningless byte value. Both need correcting so the DSP core gets a sensible clock.

The block that builds clock_bytes is guarded by !isI2C. Its own comments describe the I2C clock setup, so the condition looks inverted and the bytes are being built for the wrong transport. In the else branch, dsp_core_divider is computed as dsp_core_clock_ns/200000. For 294896700 that gives 1474, and the byte cast silently keeps only the low 8 bits (0xC2). That wraps rather than giving a real divider. Dividing by 2000000 instead yields 147 (0x93), which fits in a byte, and OR-ing with 0x80 leaves it unchanged. That matches the intent of setting the high bit over a small divider. The other branch's 10000000 divisor (29, giving 0x9D) I leave as is.

I flip the condition to isI2C and fix the divisor, updating the comment so it no longer explains a truncated value. A test should pin clock_bytes[2] to 0x93 in that branch for 294896700, and check that the block runs only when isI2C is true. Other clock values near the byte limit are worth a look, since the cast would still truncate anything above 255.